When a bandit is charging and Gale gets behind it, the bandit switches into its second charge attack but keeps facing the wrong way. It should turn around to face her, or it attacks empty air. A test should prove that it turns.

In the bandit logic, the "take turns if the player is not on your direction" check compares Gale's x position with the bandit's. When she is on the other side, it only calls _Bandit_GoToState(BANDIT_STATE.CHARGE_ATK_2). It never changes _transform.localScale, so the sprite and the attack still point away from her. The fix is to set the scale before the state change: GL.flipped_x when she is to the left, Vector3.one when she is to the right. The ARCISH type is drawn at 1.2 times scale, so that factor must be applied again each time, or an Arcish bandit would shrink when it turns.

For the test, I extend ABanditStrikesGaleAndTheHeartsHudCountsDown. It keeps the bandit Transform that BanditAhead returns. It reads the private StateFn field by reflection and steps one frame at a time, up to 900 frames, until the method name is _STATE_BanditChargeAtk2. Then it uses the console "gis put" command to place Gale 4 units behind the bandit, relative to its facing, and runs 30 frames. It asserts that the sign of localScale.x matches the side Gale is on.